In the data design view, the panels for query, table and DIP modes do not switch as they should. The query run buttons and the dashboard parameter list also do not react to changes. The view's bindings need to refresh properly when the mode, query or selection changes.

Right now the constructor sets DataContext and ViewModel in one chained assignment, so the DataDesignViewModel itself is the DataContext. The markup, though, binds through the view with paths such as ViewModel.X, and those paths cannot resolve against the view model. The view model also exposes IsQueryMode, IsDipMode, GeneratedQuery and SelectedQuery as plain auto-properties, so even a working binding would never hear about changes.

I am moving the panel visibilities, run buttons and parameter list into a partial of DataDesignViewModel with notifying setters and commands. The view becomes its own DataContext, which matches the ViewModel.X paths, and rewriting every path in the markup is not needed. TableCanvas still needs TableSchemaViews handed over explicitly, right after ViewModel is created, because ViewModel is null before that line.

A test should pin down that switching IsQueryMode or IsDipMode raises change notifications for the dependent visibility properties. It should also pin down that setting GeneratedQuery raises a notification for CanExecuteQuery.